The variable-change test against the server program runs as its own test class. Because of that, xunit can run it in parallel with the other server session tests. Those tests share the client's static state, so they can interfere with each other. All server jobs should run one at a time.

At present VariableChangeTests is a separate class. It pulls in WithNewSimulation, ValveAt and WaitFor from ServerSessionTests through a static using, which is why those helpers are internal. xunit treats each test class as its own collection by default, so this class can run alongside ServerSessionTests. Both start a server process and go through the client data services, which probably keep static state. Running them concurrently therefore risks crosstalk between the tests.

I can fold the test into ServerSessionTests as a partial class. That keeps the file separate but puts every server job in one collection, which xunit runs sequentially. A shared [Collection] attribute would also serialise them, but it would leave the helpers exposed across classes. Once the classes merge, the static using goes away, and WithNewSimulation, ValveAt and WaitFor can become private. The other file must mark its class partial as well. I also update the summary comment to say why the tests share a class. The test body itself stays unchanged.